Campfire and pitfall recipes should use branches rather than wood. Right now straw plus wood makes a campfire, and wood plus stone or a stone block makes a pitfall. The intended design uses branches as the ingredient, so the recipe table has to match it.

The recipe switch in CraftManager combines the two ingredient types with a bitwise OR and matches the result against cases. Today WARA | WOOD produces FIRE_PLACE. WOOD | STONE and WOOD | STONE_BLOCK both produce PITFALLS. The fix is to put Item.TYPE_ITEM.BLANCH, the branch type, in place of WOOD in those three cases. The outputs and the _outWeapon value of NONE stay as they are. The fix belongs in the case labels, not in some mapping step, because the lookup is keyed directly on ingredient flags.

There is one catch. OR-combined cases only work if every TYPE_ITEM value is a distinct bit. I need to check that BLANCH is one, and that none of its combinations collide with another case in the switch, which would cause a duplicate-label compile error. Now that wood no longer makes these items, I also need to see whether any other recipe still uses WOOD. Other files probably have to change too. The item enum may need BLANCH added, and item data, UI text or spawns that hand out wood for these recipes may need to give branches. Tests should check that straw plus branch gives a campfire, that branch plus stone and branch plus stone block each give a pitfall, and that the old wood combinations no longer produce them.